The toolbar, status bar and big-toolbar settings are read and written using hard-coded registry section and key strings, which are repeated across several forms. The same literal-string pattern recurs for other paths, labels and tab indices. A typo in any one copy would quietly desynchronise the read side from the write side. These names should be defined once, and behaviour should stay exactly as it is.

Right now this form restores the menu check states by calling ReadRegistry_Int with the literals "OPTION" plus "Tool_bar_visible", "Status_bar_visible" and "Big_tool_bar", each defaulting to 1. It stores the results in terse locals named TBV, STV and TBV2, and a check is on only when the stored value equals 1. The CheckStateChanged handlers in this same form write back under those same literal pairs. Nothing ties the two sides together except matching spelling. So I want the section and key names to live in the shared Constants class as REG_OPT, TOOL_BAR_VISIBLE, STATUS_BAR_VISIBLE and BIG_TOOL_BAR, and every reader and writer should use them.

Here I'll also give the locals descriptive names. I'm leaving the default of 1, the == 1 test and the catch block alone, so missing values still show the bars and any other number still hides them. Everything depends on the constant values matching the old strings exactly, including case, or saved preferences are lost. The other registry paths, labels and tab indices get the same treatment. A test should write each value through the handler and read it back here, so any mismatch between the two sides shows up.